The battle tests never check the terrain effect under the acting card. In a copy fight, the card on the green tile at 1,5 should show its terrain effect. Once that card idles and the turn passes to the card at 1,2, the effect should go away. A regression here would go unnoticed today.

Separately, tapping a skill button is fragile. Some tests click once and hope the tap registers, sometimes without waiting for the card's turn at all. The battle tests and the arena tests should pick skills reliably the same way.

Today the battle tests pick a skill by sending a single click to the button under the action panel's "3Battom" group. In the guild boss fight and in the arena's Win helper there is first a wait for "actorSelect at 1,5" or "at 1,1". In the branch stage's second wave there is a wait for "actorSelect at 1,5" before the target lookup, and only the click after it. Either way a tap that lands before the acting card is ready is lost. The follow-up ClickUntil on the enemy then keeps tapping a tile with no skill chosen, until it gives up. The arena tests reach into the Action path through its internal visibility to build that one-shot click themselves.

I want one helper, Choose, that taps a named skill button until the screen shows that button's "SelectedSprite". ClickUntil already retries a click against a screen condition with a short sleep, so Choose is a thin wrapper over it. Retrying until the button reads as selected avoids guessing how long to wait. It checks the thing we actually depend on, that the skill is armed, rather than a proxy like the actorSelect flag. That is why the separate actorSelect waits before the skill tap can go.

Once every caller goes through Choose, nothing outside the class needs the raw Action path. I can make it private again, so other tests can't drift back to single clicks. The arena's Win helper then calls BattleTests.Choose with Guide_AttackSkillBtn and keeps its ClickUntil on the enemy card as before. The branch stage uses Choose with Guide_ActiveSkillBtn and the guild boss uses Guide_AttackSkillBtn. The damage assertions stay unchanged.

For the terrain effect, the natural home is the course test. It already runs CopyFightFromThePresetTeam and ReadyFight before opening the battle menu. There the first acting card stands on the green tile at 1,5, so I wait for "HTerrainEffectPanel/FX_shuxing03(Clone)" to appear. Then I click the Guide_IdleBtn under the action panel, so the turn passes without fighting. I wait for actorSelect to move to 1,2 and then wait for FX_shuxing03 to be gone, using the WaitFor overload with shown set to false.

The order matters. I must see the effect first, or a slow scene could pass the "gone" check trivially. I must also see the selection move before checking it vanished, so the absence really follows the turn change. The idle click is a plain Do, not ClickUntil, because the actorSelect wait right after it already tells me whether it took.

I also need to rename the test to say it now covers the acting card's terrain. And I need to extend the class comment to mention the terrain effect of the tile under the acting card, green at 1,5. The test should pin down that the effect shows for the card on the green tile and hides once the next card at 1,2 acts. The skill-picking tests should keep asserting the exact damage packets they assert now, just reached more reliably.